In the sales report, choosing the first partner in the partner drop-down does not filter anything. The report comes back with every partner's documents for the period, as if no partner had been chosen. Any other partner in the list filters correctly. The unpaid-deliveries query has the same fault. When a partner is selected, whatever their position in the list, the report and related lookups should show only that partner's documents. Leaving the drop-down empty should still mean all partners. At the moment the first partner's figures cannot be pulled on their own, and a report that looks filtered is really a full report.

The partner filter is built the same way in five places. Four of them append a condition to s2: the partner's pk, looked up by reg_number through DataManip.SelectInt64. The fifth extends sqlCommand.CommandText for the unpaid deliveries or sales query and uses DataManip.ConvertPK.RegToPK instead. In all five, the reg number comes from the text of comboKontragenti, taken up to the ". " separator. Every one of them is guarded by comboKontragenti.SelectedIndex > 0.

That guard is the bug. Index 0 is a real partner, so picking that partner skips the filter and returns every partner's rows. The guard was probably written with a blank "all partners" entry at the top in mind, and the list no longer has one. I still need to look at how comboKontragenti is filled to confirm there is no placeholder item. If one existed, widening the guard would try to parse a blank entry.

The fix is to treat any real selection as a filter, which means SelectedIndex >= 0. The value -1 keeps its meaning of "nothing selected, no filter". I prefer this to checking whether the text is non-empty. Text typed into the box but not matched to an item leaves SelectedIndex at -1, and that case should behave exactly as it does now. With a real item selected, the text should contain ". ", so the Substring and IndexOf call stays valid. All five guards have to change together. Otherwise the report and the unpaid-documents path would disagree about which rows belong to the first partner.

The test should open the sales report for a fixed date range with deliveries checked. It should set comboKontragenti.SelectedIndex to 0, load the report, and assert that the grid holds only that partner's delivery documents and nothing from other partners. A companion check with no selection, still returning all partners, would confirm that the -1 case is unchanged.